The variable that holds the reply to the "Continue? [Y] or [N]" prompt is called UserName, so it reads as if it stores the student's name. That misleads anyone maintaining the loop. It should be renamed to describe what it really holds: the user's answer.

In the student data loop, a string named UserName is declared under the "ANSWERS + INPUTS" comment. Its only use is at the end of each pass. The program reads the reply to "Continue? [Y] or [N]: " into it, compares it case-insensitively against "y", and continues the loop when it matches. The name is what's wrong: the student's name is entered earlier under "NAME YOURSELF", so UserName suggests a link that isn't there. I'm renaming it to Answer, which matches the comment and the prompt. The declaration, the ReadLine assignment, the string.Equals comparison and the ToUpper call all change together.

This is a pure rename, so the behaviour stays the same, including the ToUpper call whose result is thrown away. I'm leaving that as it is rather than mixing a logic change into a naming change. There are no other files involved. A quick check should confirm that answering y or Y still repeats the loop and any other answer goes to the else branch as before.